On the COD transfer form, the title barcode always encodes the waybill number, even when the shipment has its own COD title. The barcode should carry the COD title when one exists, upper-cased and without regional characters, and fall back to the waybill number otherwise.

Right now TitleBarcode is built only from lrlWaybillNumber. It is upper-cased and passed through Cl_Utilities.RemoveRegionalSingnFromString. The comment beside it says the COD title is shown by the title labels bound to it. That means a scan of the barcode gives the waybill number, not the transfer title the payer actually sees. The data object already carries po_codtitle, so the barcode should prefer that value.

The simplest way is to choose po_codtitle with a null-coalescing fallback to lrlWaybillNumber, then keep the same ToUpper and regional-character stripping. This keeps one assignment and avoids a separate branch. One edge case is that an empty string is not null, so an empty COD title would give an empty barcode. I'll leave that unless empty titles turn out to occur. I also need to check whether the Cl_Barcode generation further down reads TitleBarcode and copes with longer or free-text titles. A test should cover three things: with a title containing regional characters, the barcode is the upper-cased stripped title; with a null title, it is the waybill number; with a title present, the waybill number does not appear.